Replacing the whole contents of the observable list always raises one reset. Views bound to it then rebuild every item and lose the state of items that did not change. When only a few items go or come, those few should be notified one by one. Larger changes should still make a single reset.

Today the only way to replace the contents is the existing one-argument SetFrom, which raises one reset. That is fine for large replacements. For small ones, though, the bound views throw away containers, selection and scroll position for items that are still there. I want an overload that takes a threshold. It compares the old and new items, using Contains and so the items' equality, and works out which items are removed and which are added. If the total of both is above maxSingleChanges, it falls back to the reset path. Otherwise it calls Remove for each removed item, then Add for each added one, so each change raises its own notification.

A null input becomes an empty list. Because each change is notified separately, new items go at the end, not at their place in the input, and reordering alone raises nothing. The Contains checks are quadratic, which is acceptable at list sizes that suit per-item notifications. Tests should pin down the threshold boundary: exactly maxSingleChanges changes still go through single notifications, and one more gives a reset. They should also check that items that stay do not trigger notifications.